When the device rejects a chunk while a universal matrix file or the global configuration is being written, or answers with something other than a yes/no acknowledgement, the data source raises no result at all. Callers waiting for the outcome of UniversalMatrixWriteFileCommand or UniversalMatrixWriteGlobalConfiguration never hear back, so the UI or workflow can hang. Every write should end in a reported result, and a failed write should be reported as failed.

Both chunked write handlers work the same way today. When the acknowledgement is a bool true, they send the next chunk if bytes remain, or report a Response after the last chunk. A false acknowledgement falls through silently. A non-bool answer is either printed to the console as "Some unexpexted error" for the file write or ignored for the global configuration. In both silent cases the command is already marked finished, so nothing further happens and any caller waiting on OnCommmandResultObtained stays stuck. The header comments even say this outright, so they need updating too.

My fix is to report a false acknowledgement as a Response carrying the data, which is the false value. That way the consumer sees the same shape it already handles on success and only has to look at the value. A non-bool answer is something the protocol doesn't expect. I report it as a Timeout with no payload, because consumers probably already treat a timeout as a failed write, and making up a Response value would be misleading. I am also making the calibration table upload elsewhere report any answer other than true as the response, so failures end the upload there as well. Tests should check four things for each handler: a false mid-stream raises exactly one Response with false and sends no further chunk; a non-bool answer raises Timeout; true with bytes remaining still raises no event; and the final true still reports Response.